The overall exchange status that the logs and login windows show (the colour, the error-image flag, the text and the logs font colour) can fall out of step with the two endpoints. It is only refreshed when something remembers to ask for a recompute. An endpoint that is swapped out, or whose online flag changes anywhere else, leaves a stale "OK" or "ERROR" on screen. The overall state should always match the two endpoints: OK while both are online, ERROR otherwise, with no extra step needed to keep it right.

Today BetfairStatus keeps StatusColor, HasErrorImage, StatusText and FontLogsColor as stored values with private setters. Update() fills them from APIUKStatus.IsOnline and ESAAPIStatus.IsOnline. It runs once in the constructor and again from the code that sets endpoint.IsOnline and then calls BetfairStatus.Update(). Both endpoint properties have public setters, though, and IsOnline can be written on either API object directly. Any path that skips Update() leaves the cached texts wrong.

I could call Update() from the endpoint setters. That still misses writes to IsOnline on the API objects themselves, and every future caller would have to remember the call. I would rather derive the four values on read from a private Online check (both endpoints online), so there is nothing to keep in sync. Update() goes away, and so does its call in the code that flips endpoint.IsOnline. I still need to check for any other callers of Update() in the project, and whether the windows depend on any change notification for these properties. If they do, that would need handling separately. The class summary should state the OK-while-both-online rule.

A test should check the four values for three cases: both endpoints online gives "#5AB964", "Collapsed", "OK" and "Black"; one online and one offline gives "#ED1B2E", "Visible", "ERROR" and "White"; and replacing an endpoint object, or setting IsOnline directly with no other call, changes the outcome at once. A freshly built instance should match whatever its two new API objects report, which is probably the ERROR state if IsOnline starts out false.